The esoterica (秘法) random level table gives five tiers, from 1 up to 5, at even cut points. That no longer fits how esoterica values are graded. The outcome we need is four magnitude tiers, 0 through 3, read as 少量/较多/大量/巨量 (small, more, large, huge), drawn from a 0–16 roll. The higher tiers should be rarer, and the table's comment should say what it means.

EsotericaRandomLevel is a SortedList<float,int>, probably looked up by finding the largest key not above a random value. Today its keys are float.MinValue, 3, 6, 9 and 12, and they map to levels 1 to 5. The comment only says "random level" and gives neither the range of the roll nor what a level means. I want the table to give a value-size tier instead, in four tiers, 0 to 3. So I am replacing the entries with float.MinValue→0, 5→1, 10→2 and 14→3, and updating the comment to give the tier names and the 0–16 roll. With a uniform roll on 0–16, tier 3 covers only the span from 14 to 16, so the largest tier stays rare.

Anything that reads this table and expects 1 to 5 has to change. That means the callers that index arrays, or scale values, by the returned level. I still need to check them for off-by-one use and for any handling of level 4 or 5. A test should show that a roll of 0 gives tier 0, that 5, 10 and 14 each land on the new tier exactly at the boundary, and that a roll of 16 gives tier 3.